Drawing the tools (cuboid, set square, ruler, grid paper, close and resize buttons) leaks GDI objects. Every repaint creates new pens, brushes and fonts and never releases them, so the GDI handle count keeps growing while the user moves or resizes a tool. In long sessions this can slow drawing or end in out-of-resources errors. Every paint should release the drawing objects it creates, so resource use stays flat no matter how often the tools are redrawn. The drawn output must look exactly the same as it does now.

Each drawing routine in this class builds its GDI+ objects on the fly. werkzeugZeichnen creates penH, penN, penG, brushH and font, then dispatches on the Werkzeugart to a routine such as quaderZeichnen and hands the pens down as parameters. The sub-routines also create objects of their own: a grid pen named pen and penQuaderEcken in the cuboid code, font2 in geodreieckZeichnen, penX in schließButtonZeichnen and größeButtonZeichnen, and penD2 and penH2 in karopapierZeichnen. Several fill calls also build a brush inline, such as g.FillEllipse(new SolidBrush(penD.Color), …) and the FillPolygon and FillRectangle calls that use geoFarbe, linealFarbe and bgFarbe. None of these objects is disposed. They wrap native handles, so every paint leaves handles for the finalizer to clean up at some later time. Painting happens often during dragging, so the process keeps piling up handles.

I want to fix this without changing how anything is drawn. The inline brushes are easy. Each is used by exactly one call, so I wrap each in a using block around that single fill. Under the plain if (obTransparent) this stays a single embedded statement, so no braces are needed, although the ruler case already has them.

For the pens and fonts I will add explicit Dispose calls at the end of the block that owns each object instead of converting them all to using. These objects are often shared across a long method body. The grid code picks a local stift that is either pen or penG, and the pen that outlines the cuboid corner circles lives inside a conditional block. Wrapping all of that in nested using blocks would re-indent large parts of the methods for little gain. The cost of explicit disposal is that an exception thrown mid-draw skips the cleanup. In that path the objects simply fall back to finalization, which is no worse than today. I should still check each method for an early return between creation and the Dispose call. A return there would skip the cleanup on that path, and it would need its own disposal or a using block.

Ownership is the main trap. The pens that werkzeugZeichnen passes down (penD, penH, penG and so on in quaderZeichnen) belong to the caller, so the callee must not dispose them. Disposing them there would break any later drawing with them in the same paint. That is why the disposal of penH, penN, penG, brushH and font goes after the switch in werkzeugZeichnen, once every branch is done. Inside the grid block I dispose only the local pen and leave penG alone, even though stift may point at either. penQuaderEcken, penX, font2, penD2 and penH2 are purely local, so I dispose each once its last use is finished. I should also check whether any of these objects is cached in a field or reused across paints. From how they are created, they are probably all per-call, but a field would change who owns it.

No other files should need changes, because signatures and behaviour stay the same. It would be worth scanning the rest of the file, such as koordinatensystemZeichnen and anything after it, for the same pattern. This pass covers the routines listed above.

For verification, the test that matters is that the GDI object count of the process stays stable after many redraws of every tool type, with transparency both on and off, and with the midpoint, hidden-line and corner options on. Those options decide which objects get created at all. I also need a visual check that each tool renders the same as before, to catch a pen that was disposed while still in use.